When a player finishes a rewarded ad, the reward (gold, hero unlock) and the panel changes that go with it are applied straight from the ad SDK's callback. The SDK calls back off the main thread, so opening and closing UI there is unreliable. The retry timer after a failed load has the same problem. Rewards and retries should be handled on the main thread instead, typically on the next frame.

Right now `HandleUserEarnedReward` runs the `adtype` switch and calls `CyritecInterface.GetInstance().AdRewad()` inside whatever thread the SDK uses to raise the event. That reward opens and closes panels, so it touches Unity objects from a thread that isn't the main one. `HandleRewardedAdFailedToLoad` also calls `Singleton<TimerManager>.Instance.Schedule` from that callback, but the timers are driven from the main thread, so scheduling there is risky too. The init callback already goes through `MobileAdsEventExecutor.ExecuteInUpdate`. I'll wrap both handlers' bodies in the same call rather than adding locks or a homemade queue. That keeps one pattern for everything the SDK raises. The retry logic inside stays as it is: the tick disposes its own timer, so each failure triggers only one retry, and the `IsLoaded()` guard is still there.

The visible effect is that the reward now lands a frame later. The ads tests need updating so that after tapping the ok/choice buttons they advance a frame before checking gold or hero ownership. One test should also assert that gold is still unchanged right after the tap, to pin down the deferral. The failed-load test should still see the retry after four seconds and the second reward arriving.